The post editor records whether a post is public or sent to specific users using the bare numbers 0 and 1. It does this when creating a post, when updating one, and when reading the stored value back to set the radio buttons. These magic numbers are easy to mistype and can drift from the meaning used elsewhere. The post type should be expressed through the shared named post-type values, with stored data behaving exactly as before.

Today the create path sets iPostType to 0 when rbtPublic is checked and to 1 when rbtSendToUser is checked. The update path repeats the same literals. When post details load, the stored POST_TYPE is compared against 0: a match checks rbtPublic, and anything else checks rbtSendToUser. The meaning of 0 and 1 lives only in comments. The project already has BLogEnumerators.PostType, and its NORMAL and POST_TO_USER members are probably meant to carry exactly these meanings. I'll cast those members to int in all three places rather than add local constants, so the page shares one definition with the rest of the code.

This only works if NORMAL is 0 and POST_TO_USER is 1. Otherwise, existing rows in the database would be read back wrongly, so I need to check the enum's underlying values before relying on it. The surrounding behaviour stays the same. If neither radio is checked, iPostType keeps its initial value, and the load check still treats any non-NORMAL value as send-to-users. A test should save a public post and a send-to-user post, confirm the stored POST_TYPE values are unchanged, and confirm that reloading each post selects the correct radio button.